The serializer code in this file no longer builds against the protobuf-net library the project references. Every varint field header names a wire type member that the library probably does not provide under that spelling, so the build stops before anything can be serialized. The affected writers include item-move, error-code, registration, status and tick messages. I want the serializers to compile again against the current library version without any change to the bytes they produce. Existing clients and servers must keep reading the same tags and values, so the wire format has to stay exactly as it is.

Right now each varint field goes out through the static ProtoWriter.WriteFieldHeader call with WireType.Varint, followed by WriteInt32, WriteBoolean or WriteInt64. This file has five such headers in the item-move writer, fields 1 to 5, with field 5 written only when target_slotSpecified is true. It has one more in the error-code writer ahead of the range check against ThrowEnumException. The same pattern repeats in other files, and at least one reader passes that member to ProtoReader.HasSubValue when it reads packed lists.

The cause is the member name. The static writer style here points to an older protobuf-net API, which probably spells the varint wire type as WireType.Variant and has no Varint member. The wire value behind both names should be 0, the value the comments depend on when they say field 1 gives the tag byte 0x08. Renaming the reference therefore touches neither the tag bytes nor the value encoding.

I can see two other fixes. One is to upgrade protobuf-net to a version that has Varint. That would also change the writer and reader API these classes call throughout, which is far more than a compile fix. The other is an alias or shim that makes Varint resolve. That adds an unusual construct to every file that uses it. Using the spelling the library already has keeps each change to one token, so I'll rename every call site: all the headers in this file, plus the writers and HasSubValue in the other files. I still need to search the rest of the project for any remaining Varint references, including other readers and any Fixed32 or String paths, so the whole build compiles.

Nothing else should move. The comments about negative Int32 values taking ten bytes, and the unpacked repeated form, still describe the output correctly. A test should serialize a message through each changed writer and compare the bytes against known output. Examples are the item-move message with and without target_slotSpecified, an error code of 5 giving 0x08 0x05, and tick 300 giving 0x08 0xAC 0x02. It should also round-trip a hotbar list in packed and unpacked form to cover the reader path.